Loading a .ks1 file of Ks works in the constituent editor and in prediction setup, but each screen has its own copy of the format checks. The files are also left open after loading, so they can stay locked. Collection is gaining a screen where the user picks up to four KS files, one per reaction, to predict with, and that screen must accept and reject files by exactly the same rules. I want all three screens to check .ks1 files the same way, give the same "incorrect for this instrument" message, release the file afterwards, and leave existing Ks alone when a file is rejected.

Right now Button1_Click in FormConstituentEdit opens the chosen file in a StreamReader. It checks that the first line's Val equals numKs - 1 and reads every line into a list. It then steps from index 2 in strides of 5, comparing each entry with Wavelength(j) and then with the last wavelength plus 1, 2 and so on for numTemps. Finally it backs up one line and reads numKs consecutive values into TempKs. Any mismatch or runtime error jumps to L1 through On Error GoTo and shows the format message. FormPredictionSetup does the same thing line for line. Neither closes the reader, and the editor also builds ks and ksSplit without using them.

A third caller is on the way for choosing collection Ks, so I'm moving the parsing into one function in ModKS. It returns the Ks array, or shows the message and returns Nothing. The error handler goes there, with the reader closed on both the success and the failure path. Each caller then just checks for Nothing and exits. I could have left the message with the callers and had the function only validate, but every caller shows the identical text, so keeping it in the function avoids three copies. The editor still fills Spread only after a good read, so a bad file leaves the grid as it was. In prediction setup, PKFile.Ks used to be ReDim'd before the Ks loop, and a short file could fail partway through that loop. Now PKFile.Ks is assigned only once the read succeeds. The returned array is still sized ReDim ks(numKs), one more than the numKs values filled, the same as before.

Tests should cover these cases. A valid file should give the expected values at indices 0 to numKs - 1. A wrong count line, a file that is too short, and a non-integer wavelength line should each produce the message and Nothing. After success or failure the file should be free to rename or delete. On a rejected file, the editor's grid and PKFile.Ks should stay unchanged.